The final settlement screen always passes the payment form the currency "GS", even when the company or branch works in another currency. The payment step should use the currency actually configured, so amounts and decimals are shown and recorded in the right currency.

Right now, when LiquidacionFinal prepares foPago, it sets canDecimales from the current setting and CodPago from the running value. NumMoneda, though, is hard-coded to the literal "GS". Any installation whose main currency isn't guaraníes still gets a payment form that thinks it's paying in GS. That probably affects how amounts are shown and which currency is stored with the payment. MONEDA1 looks like the configured primary currency and is already reachable here, so I'll assign CStr(MONEDA1) to NumMoneda. That follows how canDecimales is already taken from configuration instead of being hard-coded.

I'm converting with CStr because NumMoneda takes a string and MONEDA1's type isn't certain. It could be a numeric code. If it is, CStr gives the code as text, not "GS", and I still need to check that foPago understands that value. I also need to confirm that MONEDA1 is loaded before this form opens, or it will pass an empty string. A test should check that a non-GS configuration reaches foPago unchanged and that GS setups behave as before.